Once its delay runs out, TimedActivation keeps firing every frame: it re-applies the activation and repeats its action on the target for as long as the object stays active. When it activates rather than deactivates, that never stops. It should fire once per countdown, and fire again only after the timer is re-armed.

Right now the update counts `timer` down. Every frame where `timer<=0`, it calls `gameObject.SetActive(setActive)` and then acts on `target` if one is set. The existing comment admits that the message repeats until the object becomes inactive. With `setActive` false, the object switches itself off and the repeat stops on its own. With `setActive` true, nothing ever stops it, so the target gets the action every frame.

I want a one-shot latch: a private `fired` bool that is checked together with the timer test, set as soon as the firing starts, and cleared in `Reset` alongside `timer=timeDelay`. Reset is described as running on enable, so each activation cycle is re-armed. I'm avoiding a sentinel value in `timer`, because `Timer` and `GetTimeElapsed` expose it. I'm also avoiding turning the component off, since that would interfere with the on-enable re-arm. A test should check that with `setActive` true and a target, the action happens exactly once over many frames, and happens once more after a Reset.